When an added family instance fails during parameter transmission, the whole updater run stops. One problem element means that every other added element, and all deleted and modified ids, get no parameters. An instance with no family level parameter also throws, and that triggers the same abort. A failure should be logged and cost only that one element, and the rest of the batch should still go through.

Right now the loop over addedElementIds puts each element's work in a try block. The catch writes the message and stack trace to Trace and then returns, which ends Execute. So one exception skips every remaining added id and also the deleted and modified ids that come after. There is a known way to trigger it. In the "CAx_Trassenbezugsebene" case, currentLevelPara comes from get_Parameter(BuiltInParameter.FAMILY_LEVEL_PARAM) and is dereferenced with no check. The offset case guards against null, but this one does not. Double.Parse on Item2 can also throw under a comma-decimal culture.

I want two changes. First, the catch should use continue instead of return, so a failure costs only the rest of that element. Second, a missing level parameter should break out of that switch case instead of throwing. Breaking matches the handling in the offset case, and it avoids using the exception path for an ordinary case. The culture-sensitive parse stays as it is. Only its comment changes, to describe the new consequence. Comments at the top of the loop need the same correction. A test should pin down that the element after a failing one still gets its parameters, and that the deleted and modified handling still runs. It should also check that an instance with no FAMILY_LEVEL_PARAM is skipped for that case without anything being logged.